Under Mono, the program doesn't exit after the form's close button (Fechar) closes the database connection; the process just hangs. The form uses only one connection to the embedded Firebird database, so closing should fully release it and let the program end normally.

FormSPC opens a single FbConnection to SPC.FDB. The database is named by a relative path and opened with ServerType=1, the embedded server. The connection string doesn't mention pooling, so the provider's default applies. When Fechar closes the connection, the physical link probably goes back to the provider's pool instead of closing. Under Mono that pool keeps the process from exiting. The test module already calls FbConnection.ClearPool at the end of the close test. Its comment explains why: with the relative path, a pooled connection would carry one test's database over to the next test's folder.

Pooling does nothing for a form that holds one connection for its whole life. I'll add Pooling=false to the connection string rather than call ClearPool from Fechar, which would spread cleanup across two places. Then Close really closes the connection, and the test's ClearPool call and its comment can go. The test should still check that conexao ends Closed and the form ends disposed. The test run also shows whether each test reopens its own folder's SPC.FDB without the workaround.